The app's pages show raw translation keys, such as DateOfVisit or TypeNoteHere, where the server's phrases should appear. Picking Español under My Account should turn the menu and pages Spanish. A phrase the server has no Spanish for should fall back to English, never to its key. Users should only ever see readable text in the language they chose.

So far this test class checks the translation service on its own: it sets localize.Culture to en-GB and expects GetString("Login", "Login") to return "Log in". Nothing checks that the running app's pages actually use those phrases. The other tests find fields by key names like "DateOfVisit", "ProductDescription" and "TypeNoteHere", which suggests the screens render keys rather than labels. Once the phrases are wired in, those tests should switch to the visible labels ("Date of visit", "Product Description", "Type your note here"). Several User.Until waits on LoadView and similar flags should probably also go, leaving Until for real background work such as a save or a sync.

I want an end-to-end test rather than another service-level one, because the bug sits between the service and the screens. Using AppHarness.Start (which needs the ActivityManager.Host namespace), it logs in as alice, picks "Español" in LanguagePicker and checks that the menu renders "(Calendar) | Tareas". It then opens "Enviadas" and expects the untranslated empty-state text in English. The culture is app-wide state, so the test must switch back to "English (UK)" at the end, or later tests will run in Spanish.